When several KE/I insert positions come from the same source row but start at different needles, only the first one gets its visibility evaluated and the rest are silently skipped. Every distinct source position should be evaluated, so that inserts starting at other needles in that row are handled correctly.

The loop over KEIPosInsert remembers only the last source row Y in KeIpos. It skips any entry whose XYFrom.Y matches that row, on the assumption that the visibility result would be the same. That assumption fails when two consecutive entries share a row but have different XYFrom.X start needles. Whatever is done with the row fetched by GetRowByIndex probably depends on X, so the second entry's result is wrongly dropped.

I could remove the deduplication altogether, but it does save repeated work for entries that are true duplicates. Instead I will track the last X alongside the last Y and skip only when both match. Entries with negative X or Y are still filtered out as before, and the remembered values only update on entries that are processed. The check still compares only with the immediately previous processed entry, so repeats that are not adjacent are still evaluated again, which is harmless. A test should feed two consecutive entries with the same Y and different X and confirm that both are evaluated. It should also confirm that an exact repeat of the same X and Y is still skipped.